The carte scolaire class list reads its class levels and names through the general query helper. Other academic screens, such as copying subjects, showing or hiding classes and the timetable, are moving to the academic data path. This screen should read from that same source, so that it shows the same classes as those screens.

Today the form loops over the rows of a ParamTable query. The query groups classes by level for the current section (sections_id=@1 bound to sch) and uses GROUP_CONCAT to join the distinct class names with '/'. It builds one Carte_scolaire_Class_item per level, stacked vertically by y. The classes table is academic data, and the related forms (CopySubjectsFrom, Show_Hide_Classes, TimeTableControl, Staff_off_periods) are switching their reads to AcadTable, and CopySubjectsFrom and Show_Hide_Classes are switching their writes to AcadRun. If this one stays on ParamTable, it may query a different store than those screens, and the class lists would disagree.

The fix is to swap ParamTable for AcadTable and keep the same SQL and parameters. I won't rewrite the query or the item layout. I assume AcadTable takes the same argument form, and I still need to check that the backend it targets supports GROUP_CONCAT with SEPARATOR. A test should confirm that levels still appear in order with the names joined by '/', and that they match the classes the other academic screens show for the same section.